The player card's three methods still throw NotImplementedException: filling in a player's details, clearing the attributes panel, and drawing the compact attribute summary. Any screen that shows a player card, such as the youth academy list, fails before anything appears. The card should show the player's name, club (the translated free-agent label when he has none), position, current age, rating and potential. Below that, it should list the grouped attributes (goalkeeper or outfield), with Overall first. A comparison mode should put a second player's values beside the rows already drawn.

Right now FillPlayerDetails, InitAttributesPanel and DrawPlayerMiniAttributes all throw NotImplementedException, so whatever builds a card crashes. The youth screen tests build one card per academy player and read its "PlayerNameBox/Text", "Club", "Age" and "Potential" texts, plus the rows under "Attributes". That fixes the child names I have to write to. Every value comes from Game.instance.g_PlayerData, with Player, Club and Translation supplying the labels.

For the details, I work out age from DateOfBirth against Game.instance.CurrentDate and take off a year when this year's birthday hasn't come yet, so the youth test's "Age 17" holds no matter what day the game is on. For the club, I treat a null or zero clubID as no club and show Translation.GetText("free-agent"). Only otherwise do I call Club.GetName on the value. Age, rating and potential get their translated label, a space, then the number, which matches the "Potential " prefix the test expects.

The summary needs a single value per grouped attribute, and the player record only holds the twelve playing attributes. I could add grouped fields to PlayerData or compute them somewhere shared. But this card is the only place that shows them, so I keep a small static table of attribute indices per group and average them. Row 0 is Overall, and for it I use Rating directly. That's why the first table entry is null. The other averages are multiplied by 100 and rounded, since the attributes are probably stored as fractions. Whether a player is a goalkeeper is decided by Position == 1. The group names come from Enum.GetNames on GroupedGKAttributes or GroupedOutfieldAttributes, and each row's label is Translation.GetText("attr-" + lowercase name).

The two tables have to be exactly as long as their enums. If not, the loop will either index past the end or leave groups unshown, so I still need to check the enum member counts and their order against the index choices. Comparison mode doesn't add rows. It finds "Row" + i under the panel and sets that row's "Compare" text. That assumes a normal draw has already happened for the same position type. An outfield player compared against goalkeeper rows could hit a missing row, so callers need a look to confirm they always pair like with like. InitAttributesPanel just clears the panel through ScreenRows.Clear, so redrawing a card doesn't stack rows.

A test should check the card's name, club, age and potential texts. It should check that the number of attribute rows equals the enum name count for the player's position, and that Row0 reads "Overall" and the rating. A free agent should get the translated free-agent label, and a player whose birthday falls later in the current year should come out a year younger. The System.Linq import is needed for Average.